After lines are removed in the text control, a consistency check throws a "fail" exception whenever the text contains empty lines, even though the wrapped row count is correct. The check should count rows the way the control does, so editing text with blank lines no longer crashes.

After each removal, the control recomputes a total by walking formattedLines. It skips every line that has no tokens and adds formattedLines[i][0].Lines for the rest. It then throws if wrappedLineCount differs. This is wrong in two ways. An empty line still takes up a row, so skipping it makes the sum fall short of wrappedLineCount. Reading only the first token's Lines also assumes that token carries the row count for the whole line. Both cases trip the exception during ordinary edits.

The only line I want to leave out is a tokenless line at the last index, i == formattedLines.Count - 1. That is the new line, which is not measured yet. Every other line should contribute through GetLineCount(i). I need to check that GetLineCount returns one for a line without tokens and otherwise the line's full row count, in the same way wrappedLineCount is maintained. I will update the comment to state this rule. A test should remove lines from text that has blank lines in the middle and at the end, and it should confirm that no exception is thrown.